The analytics reporter can post the same pending batch more than once. SendPendingAsync is run on a timer, and if a send is still in progress when the next tick fires, a second pass reads the same stored snapshots and posts them again. This inflates the analytics counts. Only one send pass should run at a time, and a tick that overlaps a running pass should do nothing.

Right now SendPendingAsync loads every stored lkfrvd snapshot through lkfrww<lkfrvd>.mxfcoi() and awaits SendAsync for each one that has a non-null eoklar. It removes a snapshot with mxfcos() only after that snapshot posts successfully. The removal happening only after the await is what causes the bug. It is probably sendTimer that calls this method, and that timer does not wait for the previous async call to finish. So when a post is slow, a second invocation finds the same snapshots still in storage and sends them again.

I'll guard the method with an int field, `sending`, and use Interlocked.CompareExchange to claim it from 0 to 1. If the claim fails, the method returns immediately. A finally block resets the field with Interlocked.Exchange, so the flag also clears on the early return when nothing is pending and when SendAsync throws. A lock can't be held across an await. A SemaphoreSlim would queue the overlapping callers, which is pointless because the next tick will catch up anyway. Batches that fail stay in storage and are retried later, so behaviour on failure is unchanged.

The API-calls reporter has the same shape, and its SendPendingAsync needs the same guard with its own _sending field. A test should start two overlapping calls while SendAsync is blocked. It should assert that each snapshot is posted once, and that a later call can send again after an exception.